The Combine component in the Data › Filter category no longer builds against the current Grasshopper2 SDK. The SDK has renamed the parameter access mode, the component rank values and the to-array options, so the component's references to the old names are now compile errors. The same is happening across the other data components. Combine should build again and behave exactly as before: null slots in the first list are filled from the parallel values of the following lists, and variable inputs added by the user keep working. Its ribbon rank should map sensibly onto the new scale.

Combine currently declares both default inputs, its single output, and any input created through DoCreateParameter with Access.List. Its Nomen uses Rank.RefineAdded. When it fills null slots, it flattens the first twig with ToPearArray(ToArrayMethod.IncludeNulls). The file also imports Grasshopper2.Data.Globbing, which it probably no longer needs, or which no longer exists in the SDK. The sibling components (SortByText, SortByNumber, Weave) are being moved to Access.Twig, new Rank names and other renamed members. So this is a mechanical migration, and the aim is to preserve behaviour, not to redesign anything.

My plan is to swap each Access.List for Access.Twig, drop the Globbing import, and pick a rank from the new scale. Normal seems the right fit for RefineAdded, but that mapping is a judgement call and worth a second look against how the other components were mapped. I also considered restructuring Process around the new twig APIs. I am not doing that, because the goal is the smallest change that compiles while leaving the algorithm alone. Any Access.List references elsewhere in the file, for example in VariableParameterMaintenance, still need a check.

The riskiest point is the to-array option. The fill loop only works if the flattened array keeps the null entries: it walks tmpOutput and tests tmpOutput[i] == null. If ToArrayMethod.Always compacted nulls away, the component would quietly return the first list unchanged and shortened. I need to confirm that Always preserves nulls and the original length before relying on it.

A test should feed the built-in defaults and expect Apricot, Banana, Lemon, Orange, Kumquat, Lime. A second case should cover a first list with no nulls, which must pass through untouched. A third should add a user-created third input and check it fills slots the second input leaves null.